In InfoIdMeasurementRecorder, the stopwatch field that times the Elster DB initialisation is called `_LoadingTimeInitElsterDb`. It breaks the class's own pattern: it starts with an upper-case letter after the underscore and has no "Stopwatch" suffix, unlike its sibling fields. This makes the class harder to read and easy to confuse with the `LoadingTimeInitElsterDb` statistics collection. The field should follow the same naming as the other stopwatch fields. Behaviour must not change.

The recorder keeps three private readonly stopwatches. Two of them are `_loadingTimeSdbContentStopwatch` and `_loadingTimeUiStopwatch`: lower camel case after the underscore, with a Stopwatch suffix. The third is `_LoadingTimeInitElsterDb`. Its name is nearly the same as `_statistics.LoadingTimeInitElsterDb`, the list that receives the elapsed milliseconds. Because of that, the line in StopLoadingTimeInitElsterDb that adds the stopwatch's ElapsedMilliseconds to the statistics list reads as if one thing refers to itself. The constructor creates the stopwatch. StartLoadingTimeInitElsterDb starts it. StopLoadingTimeInitElsterDb stops it, records the time and resets it.

I'm renaming the field to `_loadingTimeInitElsterDbStopwatch` to match its siblings. I'm keeping the public method names StartLoadingTimeInitElsterDb and StopLoadingTimeInitElsterDb as they are. The SDB content start method already carries a Stopwatch suffix, but renaming the public methods would affect callers. This task is only about the private field.

The field is private, so every reference to it should sit in this class: the declaration, the constructor, and the start and stop methods. I should still search the project in case anything reaches it by reflection, though that is unlikely. The `LoadingTimeInitElsterDb` property on Statistics is a different member and must keep its name, since serialised statistics probably depend on it. No tests need to change, because behaviour is identical. An existing or simple test that calls start and then stop and checks that one entry is added to LoadingTimeInitElsterDb would confirm nothing broke.